LoadingPanel works, but a few spots are harder to read than they should be. Some locals have vague names, like the transform looked up for the background texture and the game object created for the progress percentage label. The step-speed setter copies its argument into another variable before switching on it. The pet-facing loop casts list elements it probably does not need to cast. Please tidy these so the intent is obvious to the next reader, with no change to behavior or scene setup.

Four spots need tidying. At the end of setup, the background lookup finds "Anchor_BottomRight/BG" into a transform called trans1 and takes its UITexture into m_bg. The progress label code creates a child with NGUITools.AddChild, calls it n, gives it a UILabel, names it "ProgressInfo" and puts it 25 units below the bar. Neither name says what the object is. I am renaming them bgTrans and progressInfo. The null checks, the "ProgressInfo" name and the position expression stay exactly as they are.

In SetProgressStepSpeed, speedEnum is copied into a local func and the switch runs on the copy. The copy does nothing, and the name suggests a delegate. Switching directly on speedEnum gives the same result, and the comment about unknown values falling back to LowSpeed still holds.

In the pet loop, each element of pets is cast with `as PelnoTra.Pet` before the LookAt call. If pets is already a typed collection of PelnoTra.Pet, which is probably the case but needs a look at its declaration, the cast is a no-op. I can drop it and keep the null check. If pets turns out to be untyped, removing the cast would fail to compile rather than change behavior quietly, so the compiler catches it either way.

I considered doing a broader cleanup of the file, such as renaming the misspelled `lable` field. I'm leaving that alone because it is a field that may be referenced elsewhere, and it would widen the change. Only local names change here, so no other file needs an update. There is no new logic to pin down with tests. The checks are that the project compiles, that the loading panel still shows its background texture and "ProgressInfo" label, and that pets still turn toward the target.